The identifier caches for series, models and publish sets can be left empty or half filled. When a reload fails partway, for example on a database error or a repeated key, lookups lose entries that were good a moment earlier, until a later retry succeeds. A series id that appears in more than one publish set also makes the series load fail every time. Reloads should be all-or-nothing: on failure the previous caches stay usable, and a series id shared across publish sets should load normally, with the plain id lookup returning the first row found.

Each of the three loaders works the same way. Under its lock it reads the publish dependency date and returns early if it matches `_lastPublishDate` and the caches are not null. Otherwise it assigns fresh dictionaries straight to the fields (`_idCache`, `_guidCache`, `_pubIdSeriesIdCache` for series, `_seriesModelCache` for models, `_idCache`, `_guidCache`, `_nameCache` for publish sets), then runs the query and calls `Add` row by row. `_lastPublishDate` is set last, so a failed load gets retried. The existing comments already say what that costs: after an exception the caches are "empty but not null", or "partly filled until the next retry".

That retry design protects freshness but not availability. The fields are replaced before the data arrives. Any lookup made after a throw sees empty or partial dictionaries, even though the old data was complete. Code that reads these fields without taking the lock could probably also see a dictionary while it is still being filled. I haven't checked every reader, but the risk follows from publishing the object before it is ready. The series loader has its own cause of failure. `_idCache` is keyed by series id alone, and `Add` throws when the same id comes back under a second publish set. That aborts the whole load, and since the data doesn't change, every retry fails the same way.

The fix is to build every dictionary in a local variable and assign the fields only after the loop finishes and the "End Load" log line is written, just before `_lastPublishDate`. The early-return check and the lock stay as they are. If anything throws, the fields still point at the previous complete dictionaries and the date is unchanged, so the next call tries again. On the very first load the fields are still null after a failure, so `IsNullCache()` keeps forcing a reload, which is the right result. I considered wrapping the load in a catch that restores the old references. I rejected it because swapping only on success gives the same result with less code and never exposes a half-built dictionary. Clearing and refilling the existing dictionaries in place would be worse than today's behavior.

For the series id I keep the first row and skip later ones with a `ContainsKey` check, rather than throwing or letting later rows overwrite. The plain-id lookup can only return one identifier. Keeping the first is predictable and matches the order the query returns rows. The `<publish set guid>:<series id>` and `<publish set id>:<series id>` keys still tell the duplicates apart, so those caches hold both entries. The model and publish set loaders keep their strict `Add` calls. Only where the data goes changes, and I update their comments so they no longer promise partial fills.

Ordering between loaders needs a look. The series loader calls `IdentifiersUtil.PublishSet.FromCache(pubSetId, true, exDb)` to reuse the publish set cache. With the swap, that cache is either the old complete one or the new complete one, never a half-filled one, so this call should behave at least as well as before.

Tests should cover three things. First, load successfully, then make the query throw midway. Lookups must still return the earlier entries, `_lastPublishDate` must stay unchanged, and the next call must reload. Second, a first load that throws must leave the cache null and retry. Third, two rows with the same series id in different publish sets must load without error. The id lookup returns the first row, and both composite-key lookups resolve to their own identifiers.